The pie chart helper in the charting utilities carries using directives it no longer needs, including a Shape alias that can clash with other drawing types. Please tidy it so the file compiles cleanly and reads clearly, with chart behaviour unchanged.

The helper builds a percentage-marked series without 3D callouts. It then asks PrintSettings.getInstance() for the graphics colour and switches on hatch patterns only in black-and-white mode. The file still imports Steema.TeeChart.Enums and aliases Shape to Steema.TeeChart.Drawing.Shape. Probably nothing here uses either any more. The other identifiers appear to come from Steema.TeeChart, Steema.TeeChart.Styles and the project namespaces. Dead imports like these raise warnings and invite name clashes, and the same clean-up is going on in neighbouring files.

I drop those two imports rather than reorganising all of them, which keeps the change small. I also switch the PrintSettings local to var, since the type is plain from the getInstance() call. The main risk is a leftover use of Shape or of a type from the Enums namespace, for example MarksStyles if it lives there and not in Styles. So I need to confirm the project still builds. The colour check stays as it is. A test should still see hatching in SCHWARZWEISS mode and the default brush in colour mode.